In MotionGoalLocomotion, the block that computes the "current fitness" display values keeps the rig's present state in a local variable named `tmpFrame`. The name hides that this frame is the live state being scored. The variable should get a name that says what it holds, so the display code reads clearly. Behaviour must stay exactly the same.

Right now the method builds an empty result frame through `motionOptimizer.constructEmptyResultFrame()` and fills it with `readStateToResults`. It then reads that one frame to set several fields: `flannDiffDisplay`, `actualVelocityDisplay`, `balanceVelDiffDisplay`, `rootHorizontalAngleDisplay` and `rootHorizontalAngleDiffDisplay`. The frame holds the current rig state, which the comment above the block already says. Calling it `tmpFrame` makes it look like scratch data. I'll rename it to `currentFrame`, which matches the naming already used for frames in MotionGoalAvoidDamage.

This is a pure rename inside one method. Every use has to switch over together: the `readStateToResults` call, `flannErrorSquared`, `getCOMVelocity`, `balanceVelDiffSquared` with `dampedVelocityTarget`, `findHorizontalAngle(chestIndex)` and `horizontalAngleDiffSquared`. Probably no other local in the method is already named `currentFrame`, but I should check that before compiling so the new name doesn't clash with anything. No logic or arguments change. A test therefore only needs to confirm that the displayed values match what they were for the same rig state, and that the file still compiles.